The raw stream helpers for reading and writing bytes sit in the Formatting namespace. Record and storage code in XlsRecords depends on that namespace only to reach them. I want those helpers to live with the general support utilities, so that record I/O no longer depends on formatting code.

Today ImageStreamUtil in Formatting holds ReadAllBytes plus thin wrappers: ReadBytes, which throws EndOfStreamException on a short read unless allowEof is set, and Write, WriteUInt32 and WriteByte. This block cache in XlsRecords seeks to hlj.hiz(index) and then calls Formatting.ImageStreamUtil.ReadBytes and Write. A sibling file's Save calls Formatting.ImageStreamUtil.Write, and another file imports Formatting for them. I am moving the wrappers into a Support.ImageStreamUtil and deleting them from the Formatting class, rather than keeping forwarding copies there. Two copies would drift apart, and the point is to cut the dependency.

Every caller has to switch to the Support qualification, and any now-unused `using Formatting` goes. That includes callers elsewhere that I still need to find. ReadAllBytes stays in Formatting, so the Support ReadBytes needs its own way to do a full read. A test should pin down that a short read with allowEof false still throws EndOfStreamException, and that with allowEof true it keeps the partial data.